This matching listing form declares a private string constant called Select for the shared query prefix. The name probably hides the inherited Select member of the form's base control, which likely brings a compiler warning and stops the class from calling that method. Please give the constant a clearer, non-clashing name while keeping both queries' behaviour exactly the same.

The class builds two queries, Receipts and Invoices, by joining a shared prefix onto their own filters. The prefix picks the doc id, a label built from type and number, the doc type, the partner code, the amount, and Doc_Transaction.Outstanding_Column as Outstanding. It keeps APPROVED or POSTED headers with a positive outstanding amount, and it ends in a trailing AND so each query can add its conditions. The problem is only the name. CBOpenReceipt_MatchDocListing derives from DocMatching_Form. That base is probably a WinForms Form, so it likely inherits Control.Select(). A member called Select in the subclass hides that method, which should give a hiding warning. Inside the class, a bare Select would then mean the string, not the focus call.

One option the compiler points to is adding the new modifier, but that would only silence the warning and keep the confusing shadowing in place. Renaming the constant to OutstandingSelect describes what it is and ends the clash. Both uses, in Receipts and Invoices, need the new name. I should also check the rest of the file for any other reference to the old name. The SQL text must not change at all. A test, or at least a look, should confirm that Receipts and Invoices still produce the same strings, including the @p0 partner filter, and that the hiding warning has gone.